The small struct that the report filter parser uses to pair an operator's text with the function that builds its expression has names that say nothing about its job. The type is called UriElement, the text field ImportedTypes and the builder NoDataMarker. Anyone reading the filter parser has to work out that these are really operator tables for AND/OR, comparisons, + and -, and * and /. I want the type and its members renamed to describe what they hold and do, with no change at all in how filter expressions parse or evaluate.

The filter parser keeps four static tables: LogicalOperators, ComparisonOperators, AdditiveOperators and MultiplicativeOperators. Each entry is a UriElement built from an operator string and a System.Linq.Expressions factory such as Expression.AndAlso or Expression.LessThan. ParseBinary takes the next tighter level as a function f plus one of these tables. For each entry it compares currentToken against ImportedTypes, ignoring case. On a match it advances, parses the right side, and builds the node by calling NoDataMarker with the left and right CacheName. The logic is fine. The problem is only that the names point to URIs, imported types and a "no data" marker, none of which has anything to do with operators.

I'll rename the struct to TFilterOperator. That matches the T-prefixed naming used for types elsewhere in this namespace and says that it belongs to filtering. The string field becomes Text, because it is the operator's literal spelling. The delegate becomes MakeExpression, because that is what it does: it takes two Expressions and returns the combined one. I'll rename the constructor parameters to match and move the struct into a file named after the new type. I'm not changing it from a struct to a class, and I'm not replacing the tables with a dictionary keyed by operator text. Either would change more than the naming. The linear foreach with case-insensitive equality also already works, and it keeps "AND" and "and" equivalent.

In this file the changes are the four table declarations with their element constructors, the ParseBinary parameter type, the foreach variable type, and the two member accesses. The additive and multiplicative blocks keep exactly the same entries; only the type name changes. Other code in the project may still refer to UriElement or to its old member names, and I need to search for those before building, since the struct is internal and could be used elsewhere in the assembly. The struct's doc comment still describes the text as a "type-name", which no longer fits. The note that a default instance leaves the delegate null still holds and stays.

Order within a table has no effect, because matching is exact equality against the whole token, not a prefix check. So the entries for "<" and "<=" cannot shadow each other, and the rename can't introduce ordering bugs. Case-insensitive matching and left-to-right grouping, where "a - b - c" becomes (a - b) - c, are untouched. So is the repeat flag, which limits a level to one operator when false.

Since nothing should change in behaviour, tests should pin down the current behaviour. That means a filter using AND and OR in mixed case, each of the six comparison operators, and arithmetic that checks precedence of * and / over + and -. It should also cover a chained subtraction whose result proves left associativity. These should pass unchanged both before and after the rename.